The calls that build the shared "lineshare" line style pass the normal line colour through an extra `.ToString()` after `ToHexColor`. The highlight colour in the same call has no such step. `ToHexColor` already returns a string, so the extra call does nothing and only makes a reader wonder whether the two colour arguments differ in type or format. I want these call sites tidied so both colour arguments read the same way. The generated KML must stay exactly as it is, and the cleanup should apply wherever the pattern appears in the project, not just in one form.

In this form, four places call `cr.creatlinearraystyle("lineshare", …)`. Three append the result to `this.linestyletxt` inside the same-row or same-column branches. One assigns it outright after the loops so the id is always defined. In all four, the normal colour is passed as `ToHexColor(NormalLineColorButton8.BackColor).ToString()`, while the highlight colour is passed as plain `ToHexColor(HighLightLineColorbutton9.BackColor)`. `ToHexColor` builds `yanseid` by concatenating the alpha, blue, green and red hex pieces and returns that string. Calling `.ToString()` on it returns the same string, so the asymmetry is purely cosmetic. It still suggests that the first argument needs some conversion the fourth does not, which is misleading.

The fix is to drop the `.ToString()` from the normal-colour argument at each call, leaving everything else in the call alone. I considered pulling the repeated "lineshare" style construction into one helper, since the identical five-argument call appears four times here and more elsewhere. That would widen the change and touch control flow, because some sites append and one assigns. For now I only want the arguments to read consistently, so I'm leaving the call shape as it is. The numeric-up-down values still go through `.Value.ToString()`, which is a real decimal-to-string conversion and must stay.

Behaviour should be unchanged. The only way removing `.ToString()` could matter is if `ToHexColor` could return null. There `.ToString()` would throw, while passing null would quietly produce a different string. But `ToHexColor` always returns a concatenation of four `Convert.ToString` results, so it is never null. The same redundant call probably appears in the other forms that build "lineshare" and the "ABC" style, and those need the same treatment. While in `ToHexColor` I may as well give its locals meaningful names (a, r, g, b). Because red and blue are swapped for KML's aabbggrr order, reading `a + b + g + r` is much easier to check than the current opaque names. I should grep the whole project for `ToHexColor(` followed by `.ToString()` so no site is missed.

For verification, the KML produced for a same-row, same-column and plain line export should be byte-identical before and after. That applies in particular to the `lineshare` style block: the normal colour text, for example R=255, G=128, B=0 giving "ff0080ff", and the width and highlight values. A small check that `ToHexColor` pads single-digit channels (R=10 becoming "0a") and keeps the eight-character aabbggrr order would pin down the helper this cleanup relies on.